The bill data class still builds its query filters and writes its error logs through the old DBBase condition and logging types. The user, headship and system classes are moving to the shared DBCommon library at the same time, so this class needs to move with them. Otherwise it will not compile against the shared types and its logging goes to a different place. The bill lookups must keep behaving exactly as they do today. That means an exact match on BILL_ID, treated as a string field. An empty ID in the plain lookup must still return every bill. An error must still return an empty result and be logged.

Right now Get_TBILL and Get_FormHeadShip create their filters with DBBase.ConditionCollection and DBBase.ConditionItem. Each filter is typed DBBase.FieldDataType.NvarChar, compared with DBBase.CompareOp.Equals and joined with DBBase.LogicOp.AND_. Each catch block sends the exception to DBBase.ApplicationLog.WriteToFile together with sysParams and a method signature string. Get_TBILL adds the BILL_ID filter only when the argument is not empty, so an empty ID returns every bill row. Get_FormHeadShip always adds the filter, even for an empty ID, and then reads BILL_IVC_HEADSHIP and BILL_HEADSHIP through DBBase.AppDB.QueryData. modify_Bill_Status and modify_Bill_Image have DBBase logging in their catch blocks.

The condition and logging types are moving into DBCommon. The sibling classes (THS_SYSTEM, TUSER, THEADSHIP) are being switched to DBCommon in the same pass. The enum members there have different names: FieldDataType.FldString, CompareOp.Equal and LogicOp.And. The data access entry point stays DBBase.AppDB.QueryData. It is still called with the same collection variable, so I assume it now accepts the DBCommon collection. I still need to confirm that overload before relying on it. TBILL has to follow, or it ends up passing one library's conditions into code that expects the other's.

I'll replace the qualified names directly and keep writing them out in full, the same way the file already does. Another option is a project-level import or an alias that keeps the word DBBase pointing at the new types. That would hide which library is really in use, and it would not work anyway because the enum member names differ. Keeping the explicit DBCommon prefix also matches the other classes being changed now, so the data layer reads the same everywhere. AppDB stays under DBBase on purpose. Only the condition and logging types move.

I need to keep the mapping one to one. NvarChar becomes FldString, Equals becomes Equal, and AND_ becomes And. I should be careful because TUSER is changing its USER_ID comparison from Like_ to In in the same effort. That is a deliberate behaviour change in that class only, and nothing like it belongs here. Bills keep an exact match. The empty-ID difference between Get_TBILL and Get_FormHeadShip also stays as it is, because callers probably depend on it. In Get_TBILL, the first ConditionItem is created outside the If block and never added to the collection. That harmless leftover stays too.

Every ApplicationLog call in the file has to move, including the ones in modify_Bill_Status and modify_Bill_Image, even though their update logic doesn't otherwise change. After that no DBBase reference should remain except AppDB. A search of the file after editing will confirm it. I also need to check that the project references DBCommon and that DBCommon.ApplicationLog.WriteToFile takes the same three arguments.

Tests should check several things. Get_TBILL with a known BILL_ID returns only that bill. Get_TBILL with an empty string returns all rows. Get_FormHeadShip returns the headship for an existing ID, and for an empty ID it still returns the empty string rather than some unfiltered first row. A forced failure, such as a bad connection in sysParams, should make Get_TBILL return Nothing and write an entry through the DBCommon logger.